The marker controls lack test coverage for two common ways of using them. A MarkerValueControl whose marker is added with no period should still plot values on an axis that rises from zero at the bottom. A MarkerViewControl should visibly paint a marker that is added as a single entry through AddMarkers. Without tests, either behaviour could regress unnoticed, for example through an inverted axis or a blank view. I want rendering tests that pin both down.

The existing rendering tests draw a control into a bitmap through RenderTo and then check individual pixels. The one just above checks that a red pixel is absent at (325, 62). Nothing yet covers a MarkerValueControl that gets its marker through AddMarker with a null period. Nothing covers a MarkerViewControl fed one MarkerEntry through AddMarkers either. These are probably the simplest ways a caller uses the controls, so I want them fixed in tests. No production code needs to change for this. The work is only to describe the expected output.

For the value control I use a 427×100 control and bitmap and place a 30-second marker at noon on a fixed day. The GetMarkerValues handler reports a low of 0 and a high of 50. If the axis runs 0..100 from bottom to top, the vertical line at 12:00 sits around x 225 and covers y 62, which is in the lower half. An upside-down axis would put that stretch near the top, so one exact pixel check at (225, 62) catches both a wrong orientation and a missing draw when the period is null. I compare with ToArgb so that Color names do not interfere.

For the view control the exact layout of the bar matters less than whether anything is drawn, and antialiasing can soften edges. So I widen the marker to 60 seconds and scan columns 215 to 234 over the full height. I count pixels with a high red channel and a low green channel and only assert that at least one turns up. That catches a view that paints nothing without tying the test to details of the bar geometry.